In the big-size pitcher statistic view model, the method that fills Val1–Val4 from the session values uses local names that don't match what they hold. Examples are azimut, azimut_, len, player_num and pitch_type. This makes the display logic hard to read and maintain. Rename them to match the values they hold, with the displayed output unchanged.

The method calls formulaPack.Calc(0), reads GetSessionValues() and formats four display strings. The locals misdescribe their sources. azimut holds the absolute rounded CenterAngle. azimut_ is LandingAngle. len is the rounded Distance in inches. player_num is SecondLegLanding. pitch_type is TypeCenterAngle. Someone reading Val4 = player_num would reasonably think it shows a player number. Someone reading the azimut pair would not see that one is the center angle and the other the landing angle. There is also an intermediate value variable whose only use is to be assigned to Val1.

I'll rename the locals to centerAngle, landingAngle, distance, landing and angleType, following the property names. I'll format Val1 inline and drop the extra variable. This is purely cosmetic. The rounding, the Math.Abs on the center angle, the feet/inch split of distance, and the height-percent truncation all stay exactly as they are. So does the unused-looking height variable, which is in fact used in Val3. A test, if any, should pin the four strings for known session values, for example distance 75 giving 6' 3" and height 0.42 giving 42 %, before and after.